When I start dragging an edge from a port near a node's bottom corners, the edge leaves in the wrong direction. Bottom-left ports can head east, and bottom-right ports don't reliably get east or south. Also, when the drag direction is east or west, the chosen vertical direction is upside down: dragging downward gives north. Edges from corner ports should leave along one of that corner's two outward sides, chosen by how the user drags.

The corner tests rely on the order of the `corners` array, and that order doesn't match the checks. Index 2 is the bottom-left rectangle, but its branch returns East or South, which are bottom-right's outward sides. Index 3 is bottom-right, and its branch returns East for a North or West drag and South otherwise. So bottom-left resolves to bottom-right's pair, and bottom-right gets its own pair but picks East for a North or West drag. I'll swap the array so index 2 is bottom-right and index 3 is bottom-left. That leaves the corners[2] branch correct as written. The corners[3] branch then has to return West instead of East, so bottom-left gives West or South.

Reordering the array is a smaller change than rewriting both branches to fit the old order. It also keeps the branches reading in the same order as the array. Separately, the helper at the end turns a horizontal direction into a vertical one, and it maps a positive `dragVector.Y` to North. Screen Y most likely grows downward, so positive Y should give South. The North/South case that picks East or West from X already looks right, so I'll leave it alone. The top-left and top-right checks and the side loop stay as they are. Tests should drag from each bottom corner in all four directions and assert the resulting outward side. They should also cover a horizontal direction with positive and negative Y. A Y of exactly zero still falls through to North.